When only one enemy is on the field and it is not visible on screen, artillery fire throws an index-out-of-range error while choosing a target. Outside the tutorial, artillery should still pick that lone enemy, and setup should not break when no target is found.

In getTarget, when the tutorial is not showing, the code checks whether temp[0]'s renderer is visible and otherwise returns temp[1]. The old comment already says it: with a single enemy, temp[1] is past the end, so any hidden lone enemy crashes target selection. The fix I want is to fall back to temp[0] whenever temp.Length is not greater than 1. Taking a hidden lone target matches the existing intent of preferring any enemy over none, rather than returning null. The tutorial branch through getTargetVisible is a separate path and I leave it unchanged.

getTarget can also return null, since an earlier branch returns null. Start then calls getDistance on a null target, which probably dereferences it. So I guard that call behind target != null and leave distance unset. CURRENT_FIRES still increments either way. Other code that reads distance or target may need a look. A test should cover a single hidden enemy returning it, two enemies with the first hidden returning the second, and a null target not throwing in Start.